Two view-side bugs turn up during play. When a cage cell is destroyed while its point holds no gem, or no gem view, the cage view stays on the board and is never destroyed. In two-gem selection mode, dragging onto an adjacent gem swaps the two and spends a move, when it should only complete the selection. Both should behave correctly, and tests should cover them.

In FieldViewController's cell-destroy path, the cage branch looks up the gem at cell.point and its GemViewController. If either is missing, it returns early. That return skips the jelly check and the code that removes the cage view from the cell list and destroys it, so the view lingers. The gem unlinking is the only part that needs a gem. I'll change those returns to break so the rest of the teardown still runs. In OnGemEnter, the adjacent-swap block runs whenever mFirstGem is set and differs from gvc, in every mode. I'll add a check on _state against NeedTwoGemsState so two-gem mode falls through to its own selection logic, and I'll fix the doc comment to match.

Once the cage teardown actually runs, PlayParticles may meet a null cagePiecesContainer, so it needs a guard. Other cell views need a look too. Hole and Wall destroy, and Jumper show, don't release their event ticket, which stalls later queued events. Lava destroys the ParticleSystem component instead of its GameObject. For tests, one should load the cells example up to level 6, clear the cage's gem and container, destroy the cell, and assert the cage is gone with no errors. Another should request two-gem mode, swap an adjacent pair, and assert the field is unchanged and moves stay at 10.